The conversion dialog that builds a button and a radio button for each conversion group, and creates a default "换算功能组" group when needed, no longer matches the current conversion-group type. It reads and writes a group caption under a name the type does not seem to expose. As a result the UI project probably does not build. The dialog should show each group under the group's own name again.

Today the dialog sets both the blue group button's Text and the radio button's Text from hsGroup.CName. When no group is current, it builds a fallback CgHsGroup and assigns CName = "换算功能组", along with CNotDisplay and CGUID = "UserHLGGUID". The group type probably carries its display name as Name rather than CName, which would leave these accesses unresolved. I need to confirm that against the type's definition. The simplest fix is to read and write Name in all of these places.

I could instead add a CName alias on the group type, but that would give the same data two names that can drift apart, so I prefer renaming at the call sites. The fallback group still sets CNotDisplay and CGUID, and the UI matches CGUID case-insensitively when it preselects a group. Those members have to exist on the group type, so that file changes too. The batch conversion dialog also does arithmetic on several fee and factor fields of a model class, which need to be numeric properties there. A test should check that each generated button and radio shows the group's Name, that the fallback group is named "换算功能组" with its "UserHLGGUID" key, and that groups with CNotDisplay set do not get buttons.